Credited reminder fees are totalled wrongly on bills. The query that sums credited reminder fees for a bill counts every reminder linked to that bill, including reminders that are inactive, not yet billed, or terminated. Only fees on reminders that were actually sent and are still valid should count. Otherwise creditNet and creditVat are inflated, and the bill's later slots show the wrong amounts. The same query exists in several places, and all of them need the fix.

Today the credited-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill.Active and Terminated, but it only uses BillRemind to reach Bill through BillID. So a FeePost that belongs to a deactivated, unbilled or terminated reminder is still summed into creditNet and creditVat. The comment says these credits feed only the later slots, so those are the slots that come out wrong. The fix is to filter the reminder itself: BillRemind.Active = 'True', Billed = 'True' and Terminated = 'False'. I put this in the WHERE clause next to the existing join conditions. I'm not filtering afterwards in C#, because the reader only gets Price and VatPercent and has nothing to check the reminder's state with.

The exact string is copied across many files, and each copy needs the same change or the totals will disagree between views. Some copies may sit in files I haven't opened yet, so I should search for the query text across the project. A test should pin down four cases: credited fees on an inactive, an unbilled and a terminated reminder are all excluded, and a fee on an active, billed reminder is still counted.